In the handler that cleans a single detail item in the space view, the selected item is copied into a second local just before the background clean starts. The body then uses only that copy. The duplicate name adds noise and suggests a reason for the copy that does not exist. I want the handler to refer to the selected item by one name throughout. Behaviour must stay exactly the same: the same path is logged and cleaned, the freed size is measured the same way, and the same verdict, category totals and status text result.

Right now the handler confirms with the user and then assigns `it` to a new local, `target`. After that, everything inside `RunAsync` and the nested `BeginInvoke` uses `target`. That covers the log line, `ExecuteDetailClean`, the file-or-directory size check after the clean, the `freed` calculation with its clamp at 0, the verdict text, `FindCategoryOf`, and the final `SetStatus` and `Log` messages. `target` is never reassigned and holds the same object as `it`, so it is only an alias.

A C# lambda captures the variable, not its value. So a copy like this only matters if `it` is reassigned after the lambda is created. That would happen if it were a loop variable shared across iterations, or if the method changed `it` after starting the async work. Before I drop the alias, I need to confirm that `it` is a local assigned once near the top of this method and not changed after the confirmation dialog. If so, capturing `it` directly is equivalent. I prefer this to keeping the alias with a comment, because a comment would defend a guard that is doing nothing. The item is still mutated on the UI thread inside `BeginInvoke` (`Bytes`, `Verdict`), and that stays the same. It is the same object either way.

Nothing else needs to change for this. Every use of `target` becomes `it`, in both the background lambda and the UI-thread lambda, and no other code can see the name. Other small tidy-ups go in the same pass, such as renaming an out parameter and removing a no-op string rebuild. They are independent of this one.

A test should clean one detail item and check that it reports correctly. The logged path and the path passed to `ExecuteDetailClean` must be the selected item's path. Its `Bytes` must be set to the size measured afterwards. The verdict must be "已清理" when nothing remains. Its category's `Bytes` must go down by the clamped freed amount. The status text must name the same item.